The intervention form only shows the technician the intervention is assigned to, and there is no way to add other technicians to it. Users need to add or remove extra technicians on an intervention, including offline. Each added technician should sync to the server attached to the original intervention.

Today the Intervention model only links to a parent through FkParentServerId, an int. That is enough for rows that came from the server. It is not enough for a technician added on the device: the parent may not have a server id yet, and the child needs to point at it before either one is posted. So I'm adding FkParentAppId as a Guid that refers to the parent's local Id.

I'm also adding an ignored, non-JSON ChildInterventions list. The service fills it when it loads the intervention detail. It matches children by FkParentServerId when the parent has a ServerId above 0, and by FkParentAppId in any case, and sets FullNameDisplay on each child from the user table. Storing the children as Intervention rows, rather than in a separate link table, follows the server's own parent/child shape.

Sync also has to change. It posts parents first, ordering by FkParentAppId being set. Before each child is matched against the reply, it fills FkParentServerId from its parent's ServerId when that is still 0.

Tests should pin down three things. A child created offline is listed under its parent. Once synced, it carries the parent's server id. The list defaults to empty, so the form never meets null.